The setup code for the older battle template's scene is hard to follow. Its opening comment about the touch panel reads awkwardly, and the starting values for PlanGoPos, MyPlanFire_Key and Touch_Key carry no explanation. Readers should understand why these values are set without digging through other classes.

Right now the method builds GameMainData with a world size, a PlanGoPos of (0, 0, -4), attack-box corners, and both MyPlanFire_Key and Touch_Key set to true. None of this says what the values mean. The header's last clause, "the touch panel that its missing touch script was", is garbled and needs rewording. As I read the plane code, PlanGoPos is the goal the plane starts at, and the plane flies PlaneOffset ahead of that goal. That is worth confirming against the controller before I write it down. The two keys together put the player in play and firing from the start.

This is documentation only. I'll reword the header sentence and add short comments above PlanGoPos and the two keys, leaving every value and call as it is. I'm doing the same tidy-up on the fight scene's spawner comment. Nothing here changes behaviour, so no test needs to change. The scene should build exactly as before.